The chart enum names are being aligned with the Excel/Office object model. ChartType now splits the combined pie-of-pie value into separate pie-of-pie and bar-of-pie kinds, and the stock types get the short HLC/OHLC/VHLC/VOHLC names. The default data-label logic still refers to the old names and must keep working under the new ones. Both of-pie variants should still show category name and value. The stock variants should still show value only.

When default data labels are applied, the switch on chart type gives pie, doughnut, Pie3D and the single OfPie value the CategoryName | Value labels. Bubble, XYScatter and the four long-named stock types get Value only, and everything else falls to the default branch. The renamed ChartType members break this: OfPie no longer covers both of-pie charts, and the stock cases use names that have changed. So the switch needs updating to match the enum. The hit-test enum renames elsewhere in this set of changes (gridlines, None) don't affect this switch.

I am listing PieOfPie and BarOfPie as separate case labels in the pie branch rather than handling one and leaving the other to default. A bar-of-pie chart would otherwise quietly lose its category-name labels. The stock cases map one-to-one to StockHLC, StockOHLC, StockVHLC and StockVOHLC. Any other references to the old names probably still need a look. A test should check that BarOfPie and PieOfPie both get category-plus-value labels, and that each stock type gets value-only labels.